In GameRun.TapSpot, the local that holds the game's PlayingField is named `hud`, which misdescribes it: it is the playing field, not a heads-up display. Rename it so the spot-position arithmetic reads correctly and future readers are not misled. Tap behaviour must stay the same.

TapSpot takes a spot number from 1 to 80 and finds its row and column on a ten-wide card. It then computes the screen centre from the playing field's x, y, tileSize and gapHeight. Rows below 4 get the extra gap offset. It taps that point and waits 0.1 seconds. The value comes from game.playingField, yet the local is called `hud`. That name suggests a different object and makes the y formula harder to check against the field layout.

This is a pure rename to `field`, which matches the type name PlayingField. Every reference inside the method changes, and nothing else does. The row, column and gap arithmetic and the Wait call stay exactly as they are. Because the local is scoped to this one method, no other code is affected. No new test is strictly needed. Any existing test that taps spots, especially one on each side of the gap boundary at row 4, should still hit the same coordinates.